The schedule exporters and the editor no longer build. The PDF and Excel writers and the editor form refer to language, time-format and file-result values under upper-case names such as `SPANISH`, `SUCCESS` and `FILE_SYSTEM_ERROR`. The shared types probably don't define those names any more. The PDF writer also uses iTextSharp names that don't match the library the project builds against.

I want the export code to build again with the same behaviour:
- English or Spanish labels picked from the UI culture.
- A combined "All schedules" sheet followed by one sheet per group.
- A success or failure result the editor can check.

This matters because exporting a schedule to PDF or Excel is a core user feature, and we want tests around it.

Today `createExcel` picks the language by comparing the current UI culture to exactly "es". A regional culture such as "es-MX" therefore falls back to English. The chosen language drives the main sheet name, the "Hora"/"Time" header, the day names and the footer text. Saving happens in a try block. Any exception is printed to the console and turned into `FileIOResults.FILE_SYSTEM_ERROR`, and otherwise the method returns `FileIOResults.SUCCESS`.

The problem is naming, not logic. The `Language` and `FileIOResults` members these writers use appear to be spelled differently now: `Language.Spanish`/`English`, and `FileIOResults.SuccesfullIO`/`FileUsedByAnotherProcessError`. The spelling of `SuccesfullIO` is odd, but callers have to use it as it is. The PDF writer has the same issue with iTextSharp. It needs `PageSize.Letter`, `Font.TIMES_ROMAN`/`Font.HELVETICA` and `BaseColor.Black`. The editor form needs `TimeFormat.Hours24`/`Hours12` and the new `Language` and `FileIOResults` names.

I could add aliases on the enums so the old names keep working. That would leave two spellings for every value and hide which one is current. So I'm updating every reference instead, including the doc comment on `createExcel` so it names the real return values. I'm keeping behaviour identical: same culture check, same strings, same catch-all. One thing to note is that the failure name now says "used by another process", while the catch still maps every exception to it, whatever the cause. The `finally` that disposes the package inside a `using` also stays as it is. Both deserve a separate look.

Other code still needs checking. Tests and the editor call `createExcel` and `CreatePdf` with a single combined path and no separate folder argument. I need to confirm that matching overloads exist or are added elsewhere, since this method still takes the file name and folder separately and joins them with a backslash. Any other code that reads `Language`, `TimeFormat` or `FileIOResults` also needs the new names.

A test under an English UI culture should pin down several things. `createExcel` returns `SuccesfullIO`. The workbook's sheets are "All schedules" followed by the group names in order. The combined sheet has day names in the header row and times and subjects in the expected cells. A matching PDF test should check that the title, the "Time" header, the shown days and the subjects appear, and that days not in the schedule don't.